The message overview cell no longer lines up with the shared message types it relies on. It still builds recipient display text with the old set of profile-recipient arguments and still uses the old name for the "regular, unbundled message" bundle type. It also treats status-change and call threads as reminders, so those lose their mute action and more menu. Meanwhile event reminders and vacation-request reminders keep both, though neither makes sense there. I want the cell to build again against the current types, and the more menu and mute to be hidden for exactly the event and vacation-request reminder threads.

The cell builds a recipient's display text by constructing a ProfileRecipientViewModel with a long list of named arguments: inputText, fullName, alias, portalProfile, groupViewModels, portalRole, inboxId, inboxType, color, relationToUser, parent, isOnlySelectableForGroups, institutionRole, and others. Only ResultText is read from it. The other call sites I am updating use entityName, role, instRole and metadata, so the constructor's parameter names have moved. I will pass only what matters here: entityName, role, profileId, relationType, mainGroup, instRole, institutionProfileId and metadata. The rest falls back to defaults. I am also dropping the inboxId argument, which was fed from MailBoxOwner?.Id. I still need to check that ResultText does not depend on the inbox id and that the constructor's defaults for the dropped parameters are the null or false values this call used to pass explicitly.

The same realignment touches BundledMessageType. IsRegularThreadOrBundleHeader, IsFoldOutCell and ThreadTitleText compare against BundledMessageType.RegularMessage, and that member becomes IsRegularMessage. The view model that creates cells moves from NoBundledMessage and BundledMessageMiddle to IsRegularMessage and MiddleMessage, so cells that were once "no bundled message" now count as regular. That is probably intended, since IsFoldOutCell has to be false for plain threads. I will rename each comparison without changing its logic, so a regular or primary message still shows its own title and is not a fold-out.

The behavioural part is IsReminderThread. Today it matches a MessageThreadSubscription whose ThreadEntityLinkDto.ThreadType is StatusChanged or Call, and ShouldShowMoreMenu and the mute action key off it. Those are not reminders. The threads that should lose these actions are EventReminder and VacationRequestReminder. I will change the pattern to those two values and correct the doc comment so it describes the same set. Anything that is not a subscription, or that has no link DTO, still fails the pattern and keeps its menu.

Tests should cover four cases. ShouldShowMoreMenu must be false for subscriptions of type EventReminder and VacationRequestReminder and true for StatusChanged and Call. IsFoldOutCell must be false for regular and primary messages and true for a middle message. An empty recipient name must still give the unknown-recipient text, and a named recipient must render through ResultText as before.